Three things go wrong around death and respawn. In Team Strike with the kill cam on, a death that ends the round can leave the kill screen or the spectator screen showing when the next round's spawn comes. In the in-game tutorial, dying in the short gap before the next stage appears lets that stage pop up over the spawn prompt, and the player loses the stage they were on. A finished tutorial can also come back on a later spawn. Each of these should show the right screen, and the round tests should pin that down.

The Team Strike test currently plays two rounds with maxScore 2 and a RoundPause of 0.5 for speed. In round 1 the player joins mid-round and spectates. In round 2 the player spawns, dies and watches the team lose. Kill cam is never switched on, and the pause is never left at its real length. So the case that breaks in practice is never run: the player's own death is the last kill of the round, the kill cam starts, and the next round begins. On the host the kill cam finishes inside the normal pause, but the spectator or kill screen can still be active when the new round spawns the player. I need a round that reproduces exactly that timing.

I am adding that as a new round 2, between the two existing ones. The lobby gets killCam: true and maxScore 4, so the match is still running after one more round. I keep the match from Server.Find, save its RoundPause, and restore the real value only for this round. That way the kill cam and the pause run against each other at their real lengths. The bot kills alpha, bots[2] and the local player in one call, which ends the round on the player's death. After waiting 6 seconds with Host.Commands.Wait, round 3 must start with neither SpectatorScreen nor KillScreen active. Then I set the pause back to 0.5, and the old ending becomes round 3. I considered shortening the kill cam instead, but that would hide the real race, so I keep both real.

The tutorial fix is about a timer. After a stage is completed, the next stage appears roughly 1 s later. If the player dies inside that second, the pending stage should stay hidden while SPAWN is shown, and the respawn should bring back the stage the player was on, not jump ahead. I pull the VIEW gesture into a reusable look action. Right after completing VIEW I kill the player, wait for SPAWN, and assert that SCOPE is not active. Then I press Spawn and expect Stage("VIEW", look) to run again. The existing part of the test, where a death hides SCOPE and the respawn shows it again, still follows after that.

The second tutorial edge case is the finished state. Once COMPLETE has shown and INGAME_TUTORIAL_STAGE is -1, a later death and respawn must not restart anything. After the respawn I wait for the local player object and step one frame, so any spawn hook has had a chance to run. Then I assert the pref is still -1 and the Tutorial canvas is inactive. If I checked before that frame, the test could pass even while the bug is present.

In some tests, screens and buttons have to be waited for before they are used. The weapon test now waits until Slot0 is interactable before pressing it, and the loadout test invokes bTest's onClick directly because that button is hidden. Probably the Press helper now refuses hidden or non-interactable targets. I should look over the other Press calls for the same problem.

The tests should pin down five things. No spectator or kill screen is showing when the next round spawns after a kill-cam death at the real pause length. A pending tutorial stage is suppressed while the player is dead. The respawn shows the stage the player left. A completed tutorial stays at -1 and stays hidden after a later spawn. The match with score 4 still ends with the team losing in round 3, with the spectator name being Alpha or Charlie.